The coin count-up animations in UIManager multiply values by 1f before passing them to Mathf.Lerp. The conversion is redundant, and the same clutter appears across several scripts. The code should be simpler to read while each counter looks and behaves exactly as it does now.

Two coroutines in UIManager animate the coin label. One runs from currentPoints to coinsTotal, the other from 0 to coinsWon, and both lerp on a timer that advances by Time.deltaTime*2. Each variable operand is written as something like currentPoints * 1f. Mathf.Lerp takes floats, and C# already converts int to float implicitly, so the multiplication does nothing except add noise. I'm removing it and passing the values directly. I'm not adding casts: an explicit (float) would be just as redundant. The result stays identical: FloorToInt of the same float, prefixed with "+". Probably these fields are ints. If any of them were long, the implicit conversion would still compile, so that case is fine too.

The same tidy-up applies in other scripts. MarblesCollectionList's Lerp calls and TakePicturesManager's Screen.width math drop the * 1f / * 1.0f, and a few unrelated redundancies go as well: a cached Vector3.zero, a ternary `? true : false`, a throwaway temp, and a double list allocation. None of this should change behaviour. A quick check that the coin label still counts up to the final total is enough to confirm it.